Tidy up misleading names in the HANA object-loading code. The list of rows read from the database reader is named `status`, which suggests a status flag rather than result rows, and makes the loop harder to follow. The list should be named for what it holds, with no change in behaviour.

When a reader comes back non-null, the code turns it into a list of string arrays with `DataTableHelper.ReadFromReaderToStringMatrix`. It casts that result to `List<string[]>` and iterates it. Each row builds a `HanaObjectRepresentation` from columns 0, 1 and 2, and the result is keyed as SCHEMA.NAME. Calling that list `status` tells a reader nothing, and may suggest it carries some outcome code. Renaming it to `rows` says what it holds. The same clean-up fits elsewhere: the keyword suggestion list is misnamed `similarColumns`, an unused `menuItem` lookup can go, redundant parentheses can go, and a try/catch that only rethrows can go.

This is a pure rename inside one method. Only the declaration and the `foreach` refer to the list. The `as` cast still yields null if the helper returns some other type, and the rename changes nothing about that. No test should change. Existing behaviour around duplicate SCHEMA.NAME keys should still pass as before.